The method that builds the per-field trigger fragment stores the optional column names and their matching SQL variables in six local strings named only by number. The column list and the VALUES list must line up one for one. The numbering does not show which string is a column and which is a variable: the DokTyp column sits in the fourth string and its variable in the third, and ParentID is swapped the same way. This makes edits risky. Please give these strings names that show their role, with the generated SQL staying exactly the same.

Right now the method first returns an empty string if insert, update and delete are all off. Otherwise it fills up to six strings, str1 through str6, based on TableName. str1 and str2 hold the name-related column list and the matching variable list. For dok_Pozycja that means the Parent and NazwaObiektu columns with @Dok_Nr and @SymbolTW. For adr__Ewid and rb__RachBankowy it is the Parent column with @SymbolKH. For dok__Dokument and nz__Finanse it is the NazwaObiektu column with @DokNR. str4 and str3 are the DokTyp column and @DokTyp, set for rb__RachBankowy, dok__Dokument and nz__Finanse. str6 and str5 are the ParentID column and @ParentID, set for dok_Pozycja, adr__Ewid and rb__RachBankowy. The insert into zzd_sz2_<TableName>_zmiany appends str1 + str4 + str6 to the column list and str2 + str3 + str5 to the VALUES list.

The problem is readability, not behaviour. The numbers suggest that str3 and str4 belong together in that order, but str4 is the column and str3 is the variable. str5 and str6 are reversed the same way. Anyone adding a new table branch or another optional column can easily append to the wrong list and put values in the wrong columns. The comment about keeping the two lists in the same order also has to point at str1 and str2 by number, which says nothing by itself.

I plan a pure rename with Polish names that fit the rest of the identifiers. The column/variable pairs become kolumnyNazw/zmienneNazw, kolumnaDokTyp/zmiennaDokTyp and kolumnaParentID/zmiennaParentID. Now each name says whether it is a column or a variable and what it carries. I also considered merging each pair into one structure, or building both lists from a single table of (column, variable) entries. That would make a mismatch impossible, but it changes the shape of the method and raises the risk of changing the SQL text, which the triggers depend on. A rename leaves the logic alone and fixes the real confusion. The accumulator str keeps its name, because it is the output and is used outside this block.

I must keep the order of concatenation exactly as it is. The column list stays name columns, then DokTyp, then ParentID. The VALUES list stays name variables, then DokTyp, then ParentID. Every assignment keeps its trailing comma, so the text after @UpdateDate and after the UpdateDate column is unchanged. The comment above the branches gets updated to the new names so it stays accurate. Branches that set only some of the strings leave the rest empty as before. For example, dok_Pozycja has no DokTyp and the other tables get none of the optional parts. Every assignment, including the later one for rb__RachBankowy inside the shared branch, keeps its position.

Nothing outside the method should need to change, since these are locals. The comment about the variables declared by DeclareZm in CTrigger.Create names SQL variables, not C# locals, so it stays as it is. I still want to search the project for any leftover mention of str1 through str6 in comments elsewhere that might refer to this method.

A test should pin down that the generated string is identical, character for character, for every branch. That means dok_Pozycja, adr__Ewid, rb__RachBankowy, dok__Dokument, nz__Finanse and one table that matches none of them, each with at least one action enabled. It should also cover the all-actions-off case, which still returns an empty string. Ideally the test also checks that the count of optional column entries equals the count of optional variable entries in each insert, so any later mismatch is caught.